Private constants across the Soda namespace use PascalCase, the same casing as properties and methods. That makes tuning values hard to tell apart from members at a glance. Rename them to the upper-snake-case convention used for constants, with no change in behavior.

Here the only constant is the camera move time of 0.5f. The coroutine waits for it after calling MoveCameraToPutHatStage and activating the PutHatStage and StickStage objects. Its name is PascalCase, like the surrounding members, so the cause is only naming style. The value, the doc comment and the flow stay as they are. I rename the declaration and its single use in the WaitForSeconds call together, and nothing else in the file changes.

The same rename has to go into the sibling classes so the convention stays uniform. That covers the layer count of 6, the conveyor move time of 1.2f, and the camera controller's full and short move times. Because the constants are private, no outside callers break, and the compiler will flag any reference I miss. There is no behavior to test. A build is enough, plus maybe a quick play-through to confirm the timings still feel the same.